A tutorial that a player finishes is remembered only for the session. After logging out and logging back in, the guide for the first auto-attack shows again. A finished tutorial should stay finished across logins, and the game should know what the server has recorded for it. Right now the client only keeps a local note.

Today the packet handler reads an ACHIEVEMENT change in a unit transaction notice and throws it away, along with ELIXIR and the other kinds that no model keeps. Achievement unlocks were a local set filled when the tutorial guide reported a finish. Nothing went to the server and nothing came back from it. The controller is becoming server-backed. It asks the server to record the tutorial's achievement number, and it reads the unit's achievement dictionary, which is filled at map entry. The missing piece here is feeding the notice's Changed_Achievement_ into that controller, so an unlock shows up once the server confirms it.

I move ACHIEVEMENT out of the read-and-skip group into its own case. The payload must still be popped every time, even with no controller, or the rest of the stream misreads. So I inject the controller as optional and call Update through a null check. That matches the other optional models here. The controller now lives in the main game scene and is bound there rather than in the game installer. The test should wait for the unlock after the guide's OK, then log in again and confirm the guide does not return.